The weekly quest test builds the level map directly by loading "ChoseLevel" with hand-set week and quest prefs. It never reaches the map the way a player does, from Home via the singleplayer button. The reward overlay on that path is not exercised. The test should follow the real route and check the claim against the live reward flow. That way it catches regressions a player would hit.

Right now the test calls Gameplay.Start with zero gold and seeds CurrentWeek and CurrentWeekyQuest by hand. Then it loads the ChoseLevel scene directly. So WeekyQuestManager and the reward overlay come from a scene that was built in isolation, not from the Home path. I want to start at Home with Gold set to 0 in its setup callback and click btnSingleplayer. Then I wait until a UIChooseLevel exists and give the engine two frames before asserting the twelve weekly quests. The comment notes the Home reward overlay is gone along with that scene.

The scene builder GpRewardAll currently returns early if a UIRewardAll already exists, even an inactive one. After the Home-to-map move, that guard would probably keep a stale instance, or skip creating the map's own. So I drop the guard and always build it. I'll still need to check that nothing else depends on that reuse. After the claim, the ticket and 1000 gold assertions stay immediate. Before checking that the current quest advances to 2 and the item count resets, I wait for UIRewardAll.instance.uiRewardResult to be active in the hierarchy. Otherwise the test could assert before the reward flow has finished moving on.